Each refresh of the user list and the server list builds new row controls and swaps them into their panels. The old rows come off the panels but are never disposed, so their window handles and resources pile up. Over a long session the process slowly leaks handles and could eventually fail. Replaced rows should be fully released on every refresh.

In both refresh callbacks marshalled through BeginInvoke, the code saves the scroll position and calls Controls.Clear() on PnlUsers or PnlRow. It then adds the freshly built userRows or serverRows and restores the scroll, clamped to VerticalScroll.Maximum. Clear() only detaches the children. In WinForms a removed control keeps its handle and any resources it holds, so every refresh leaves one full set of orphaned rows behind. That is the leak.

Copying the children before Controls.Clear() and calling Dispose on each one would work. Disposing a child also removes it from its parent's collection, so disposing Controls[0] until Count reaches 0 is simpler and cannot skip entries the way an indexed forward loop over a shrinking collection can. This only holds if nothing else keeps a reference to the old rows and uses them later. That is probably true, because new rows are built each time, but I still need to check the code that builds the rows. Scroll restore and AddRange stay as they are. A test should refresh many times and assert that the previous row instances report IsDisposed and that the panel holds only the new rows.